Lookups against tb_UsedInfo by 日期 and 模块名称 fail or misbehave because the date and module-name values go into the SQL text bare. Any date, any text name, and especially a name containing an apostrophe should produce a valid query that matches the intended rows.

Both query builders assemble the statement from string pieces and join them. One puts strSQL into the oSQL array, the other starts from "SELECT bcm.* FROM tb_UsedInfo bcm" and uses string.Concat. Each appends " WHERE 日期 = " and " AND 模块名称 = " followed by str_日期 and str_模块名称 exactly as given. A text module name or a date written as text then sits in the SQL as bare tokens, so the statement is malformed or compares against the wrong thing. An embedded apostrophe breaks it completely. I'll wrap each value in single quotes and double any single quote inside, in both places.

Switching to parameterized commands would be cleaner, but these methods produce a finished SQL string. Changing that would ripple into whatever executes it, so I keep the same shape. One edge case is a null argument. Concatenation used to treat it as empty, but calling Replace on it will throw, so I should check what callers pass. I also need to check whether any caller already adds its own quotes, since that would now double them. A test should look up a module name containing an apostrophe, and a normal date/name pair, and expect the matching rows back.